The event leaderboard model has moved to capitalized accessors (`EventRank.Rank` and `EventRank.User`). This leaderboard screen still reads the old lowercase rank, so it no longer builds. It needs to compile again and keep each tier's rows limited to that tier's rank range, just as it does today.

The screen fills tier sections from `leaderboardPage.Ranks` in two places. One is the first fetch, which fills `_fetchedRankItems[tierReward]`. The other is the load-more path, which adds to `itemsToAdd` at the load-more position. Both keep a candidate only when `tierReward.minRank <= candidate.rank && candidate.rank <= tierReward.maxRank`. The accessor on `EventRank` is now `Rank`, so both lambdas point at a member that the model no longer exposes by that name. The fix is to rename the reference in both filters.

I could put a lowercase alias back on the model instead. The other call sites are already moving to the capitalized form, for example the rank cell's `item.Rank.Rank` and `item.Rank.User`, and changes like `Category`, `State` and `Post` elsewhere. An alias would leave two spellings of the same thing, so I'll follow the rename.

Both bounds stay inclusive, and the filter logic must not change, only the member name. A test should check, for both the first fetch and load-more, that ranks exactly at `minRank` and `maxRank` are kept and that ranks one outside either bound are dropped.